Laying out a tag crashes with a null reference when the tag has no anchor. This happens when no anchor is passed and the tag document has no anchor value either. Such a tag should lay out normally and be treated as unpinned, rather than making the whole op fail.

Right now `place` comes from `anchor` when it is given, and otherwise from `PlanDoc.Str` on the tag. `PlanDoc.Str` can probably return null when the key is missing. When it does, `place.StartsWith` throws before `LayoutTag` is ever called. A tag with no anchor cannot start with the pinned prefix, so the right reading is simply "not pinned". I'll use a null-conditional call and compare the result with true, which leaves `pinned` false for null.

I'm deliberately not swapping null for an empty string. `place` is also passed to `LayoutTag` as the placement argument, and turning null into "" could change how layout reads a missing anchor. I'd rather keep that value as it is. I still need to check that `LayoutTag` copes with a null placement. A test should lay out a tag with no anchor and confirm it is unpinned and the op doesn't throw. It should also cover a pinned-prefix anchor, which must stay pinned.